Closing a CPI list reader that has not started reading yet, or closing it again after it has reached the end, should do nothing harmless instead of failing. Callers should be able to clean up at any point without checking what state the list is in.

In the close routine, the branch that does not handle m_pStream calls m_pTxtReader.Close() without checking anything. A CIMF_cpilist built from a directory and an index probably opens its text reader only on the first ReadLine. If so, a Close right after construction hits a null m_pTxtReader. The reader may also be released once the file runs out, which would make a second Close fail the same way. I am guarding that branch with a null check on m_pTxtReader. I could open the reader eagerly in the constructor or wrap Close in a try/catch, but the first changes when the file is touched and the second would hide real errors.

The test writes a one-line cpi.list under SSQ0/CPI and builds the list with index 0. It calls Close before any read. It then checks that ReadLine still returns true once and false after that, and calls Close again. So it pins down three things: an early Close does not throw, an early Close does not stop later reads, and a Close after the end is also harmless.